Closing the design/editing session in the composer's view model can crash with a null reference. The teardown code assumes that all three design button composites (control, container and tool buttons) were found when the temporary asset was created, and that a new style object always exists when the available style list is refreshed. When a composite is missing, or no style was produced, closing throws instead of cleaning up. Closing or cancelling should always finish cleanly and release whatever was actually acquired, whichever parts are present.

There are two teardown paths, one that commits and one that runs after UndoHelper.DisableUndoManager. Both call RemoveReference on DesignControlButtonsAsset, DesignContainerButtonsAsset and DesignToolButtonsAsset, using the SC_CONTROL_BUTTONS, SC_CONTAINER_BUTTONS and SC_TOOL_BUTTONS keys. They do this without any check. The existing comment says these calls assume all three composites were found in CreateTemporaryAsset. If a composite was not found, its property is probably still null and the call throws. The rest of the cleanup then never runs: the properties are not cleared, handlers are not detached, and the temporaries are not unregistered. In the commit path there is a similar issue. refNewStyle is dereferenced through refNewStyle.Name inside the AvailableStyles.Any lambda, and nothing checks it for null first. Yet the apply call just above it sits inside its own guarded block, so refNewStyle can probably be null at that point.

The smallest fix that keeps the release paired with the acquire is to skip RemoveReference when the property is null. The null assignment should still happen afterwards as it does now. A composite that was never acquired holds no reference, so skipping it is correct and not just hiding an error. For the style list, a null refNewStyle means there is nothing to add, so the whole placeholder-reorder block should be skipped. I'll also update the comment so it no longer states the old assumption.

I thought about pulling the three releases into a shared helper, since both paths repeat them. But the duplication already exists and this is a targeted fix, so I'll keep inline guards in both places. That leaves the cleanup order exactly as it is: release, clear, unbind, unregister.

A test should build the view model with one or more composites missing at creation time. It should then run both close paths and check that no exception is thrown, that every present composite still gets RemoveReference with its own key, and that the later cleanup, such as UnbindFromButtonsChangedEvent, still runs. A second case should commit with no resulting style and check that AvailableStyles is unchanged and the custom-style placeholder stays last.